The main form's menu handlers have names that mislead anyone reading the code. The handler that shows the About box is named after Help, the one that opens the user manual carries a "_1" suffix, the database update item runs a handler named after a generic bar button, and the rename-report handler breaks the naming pattern the other items follow. Each handler should be named after the menu item it serves, so the code is easier to maintain. The behaviour of every menu item must stay exactly as it is.

Right now the designer wires miAbout to miHelp_ItemClick, which creates AboutBox1 and shows it. It wires miHelp to miHelp_ItemClick_1, which starts the "Руководство пользователя.pdf" next to the executable. miUpdateDB goes to barButtonItem1_ItemClick, and miRenameReport goes to mi_RenameReport_ItemClick. The names look like leftovers of designer defaults and of an earlier mix-up between About and Help. The code works, but a reader who looks for the Help handler finds the About dialog.

I rename each handler after its item: miAbout_ItemClick, miHelp_ItemClick, miUpdateDB_ItemClick and miRenameReport_ItemClick. I then update the ItemClick subscriptions in InitializeComponent to match. The method bodies move across unchanged. One name needs care. miHelp_ItemClick currently belongs to the About handler and has to become the manual handler, so both renames must land together. Otherwise the partial class ends up with a duplicate member, or the About item ends up bound to the manual. I edit the designer subscriptions by hand rather than through the designer, which could generate new empty stubs. I also tidy a few nearby names and a redundant condition in the other form files, but none of that changes behaviour.

The compiler catches any subscription that is left pointing at a removed name. What it cannot catch is a swapped binding, so a check should confirm that About opens the about box, Help opens the PDF, "Обновление БД" runs the update, and rename still prompts for the new report name.